The string-cell collection code is hard to read. An empty-check packs its result into an int and casts it to byte. A loop iterates as object and casts each element. Locals carry vague names like localValue. The code should read naturally for maintainers, with behaviour left exactly as it is.

Today the empty check computes an int from value == null or String.IsNullOrEmpty((string)value), keeps the object alive, then returns the int cast to byte and compared with zero. That round trip only obscures a boolean, so I'll hold the bool directly. The (string) cast stays, because the comment says a non-null value of another type should throw rather than count as empty. The GC.KeepAlive(this) call also stays in its place, before the return. In the add-range branch, the foreach over value.Enumerator iterates as object and casts each element to StringCell. Typing the loop variable as StringCell does the same explicit cast, so a wrong element type still throws InvalidCastException. In IndexOf(string) I only rename localValue to index.

None of this should alter results. That includes the -1 return when IsCollection is false. The same kind of cleanup, mostly renaming vague locals such as obj and key, is going into the sibling collection and cell files. Existing tests are what matter here. They should cover the empty check on null, an empty string, a non-empty string and a non-string value. They should also cover bulk add from an enumerator, and IndexOf on both a collection and a non-collection.